Copying songs fails, or picks the wrong drive folder, when the destination path or a song's source path uses forward slashes instead of backslashes. Paths written with either separator should resolve to the same drive folder so that song transfers work no matter how the path was typed.

Right now the code takes the drive folder from destPath by splitting only on '\\' and reading index 1. It does the same for the first song's si.path to get srcDrive. The comment assumes a path like "\sdmemory\Songs", which splits into "", "sdmemory", "Songs". If a path arrives as "/sdmemory/Songs", no backslash is found and the split returns a single element. dirs[1] then throws an index-out-of-range error. A mixed path can also yield the wrong segment. The same weakness affects both destDrive and srcDrive.

The smallest fix is to split on both '\\' and '/'. Both separators then mark a folder boundary and index 1 is still the drive folder. I could normalize the strings first, but that would change the stored path values, which I want to avoid. A path that contains no separator at all still fails at index 1. That is outside this task, though it probably deserves a guard. A test should check that "\sdmemory\Songs", "/sdmemory/Songs" and a mixed form all give "sdmemory" for both destDrive and srcDrive.